When a file header is inserted at a bookmark, the code casts `Document` to `_Document` before each `Range` call. That cast clutters the code and hides intent. I want the same header and bookmark behaviour, written more simply.

Right now the inserted-file block builds two ranges with `((_Document)Document).Range(ref …, ref …)`. The first is a collapsed range at the bookmark start, where the header text goes and gets the style. The second runs from the header's end to the bookmark's end, and the bookmark is re-added over it. The cast was probably there so `Range` resolved against the interface and did not clash with a same-named event or member. If `Document` already exposes `Range` without ambiguity, as the neighbouring `Document.Bookmarks.Add` call suggests, the cast is just noise. Dropping it is the smallest fix.

I keep the `ref` object arguments, since the interop signature still wants them. Nothing about behaviour should change, because the same method runs. If the compiler reports an ambiguity error, the cast has to stay. Worth a check: other places in the project probably still use the cast, and they should be made the same way. A test should confirm the header lands before the bookmarked content, gets the style, and the rebuilt bookmark keeps its name and covers only the file content.